Self-service password change fails when the web app runs under an account that has no directory account. The policy display uses the signed-in user's credentials, but the change does not. The change should work in that setup, and a test should cover it.

Today the change flow builds its own PrincipalContext from loginData.DomainName with no credentials. It also ignores UseCurrentUserAuth, so the lookup and change run as the process identity. The fine-grained policy entry is opened with a bare "LDAP://" path and no domain. GetPrincipalContext already encodes the right rule: loginData's credentials unless UseCurrentUserAuth is set. I reuse it rather than adding credential handling to a second path. I also put the domain name in the fine-grained policy path so it binds against the right domain.

The test has to show this. ADGM_LDAP_USER probably hands the app a directory identity, and with it set the old code would pass anyway. So I save it, clear it around the wrong-password and real change attempts, and restore it in finally before resetting Paula's password. The variable is process-wide, so tests running in parallel still need a look.